The Exited handler and Dispose in the process watchdog each carry their own copy of the logic that takes the monitored process out, unhooks the Exited handler and disposes it. The two copies can drift apart. I want that teardown to exist once, shared by both paths, with no change in behaviour.

Right now MonitoredProcess_Exited and Dispose both call TakeMonitoredComponent, cast the result to Process, and, if it isn't null, remove MonitoredProcess_Exited from its Exited event and dispose it. The take is what decides ownership. Whichever path gets a non-null process is the one that unhooks and disposes it, and the other path gets null and does nothing. That contract currently lives in two hand-copied blocks. If someone edits one and forgets the other, the process could be disposed twice or left hooked.

I'll move that block into one private helper and call it from both places. The helper's comment will state the "only the taker disposes" rule. After the helper, the Exited handler still resets the polling fail counter, sets RunningState to NotRunning and starts the waiting thread. Dispose still sets m_Disposed first and calls base.Dispose last. The ordering stays as it is. A test should pin down that when Exited and Dispose race, the process is disposed exactly once and the handler is detached afterwards.